The race controller and the race clock it drives are hard to read and easy to misuse. The clock's frame counter and its methods have single-letter or meaningless names. Two of them, `c()` and `C()`, differ only in case. Several skier and controller methods are named for something other than what they do. For example, `IsStopped` really checks whether a crash timer is running, and `SetCameraEnabled` actually cycles the camera. I want these names to describe their behaviour, with no change to how races run, rewind, replay or cull ghosts, so the timing and camera code can be maintained safely.

The controller drives a fixed-step clock. On setup it builds a `J.FixedClock(30d)` and calls `a()`, which clears the collision meshes and zeroes the public counter `BDA`. `ResetRace` calls `A()`, which only zeroes `BDA`. `AdvanceFrame` increments `BDA` and feeds `c()`, the fixed step in seconds, to `cameraRig.UpdateTargets`. The per-frame update subtracts `C()`, which is `BDA * c()`, from `RaceTime`. It divides the result by `c()` to get the number of whole steps owed, then clamps the leftover fraction with `Mathf.Clamp01` to blend skiers between physics frames. Ghost culling and switching ghosts off both compare a ghost's recorded end frame against `BDA`. Every one of these reads depends on remembering what a letter means.

The naming problem goes beyond being terse. `C()` and `c()` differ only in case, yet one returns a time and the other a step length. Swapping them in the division that counts owed steps would still compile and would quietly break the frame pacing. `A` is overloaded on the clock: with no arguments it restarts, and with a hit and two points it is a ray cast. `a` is overloaded the same way, as world initialisation and as body collision. On the skier, `IsStopped` returns `crashTimer > 0.0`. That matters in the loop that returns true as soon as any skier has it, because "stopped" and "crashing" lead to different conclusions. The doc comment on `SetCameraEnabled` talks about cycling the camera backward but not forward, so an "enabled" name is wrong. `SetLiveSkierLane` probably sets something other than a lane too, and I need to confirm what its body writes before I choose its new name. `Input.b()` on the followed skier and on each ghost returns a position.

I am renaming, not adding descriptive wrappers next to the old names. Wrappers would leave both spellings callable, and the clock's existing `GetTime` and `GetFrameDuration` already show how that produces duplicate entry points. Each name should say exactly what the thing does: the counter becomes a frame count, `C()` becomes the simulated time, and `c()` becomes the step duration. The restart and world-init methods get separate names. The ray-cast and collision overloads get their own names too, so no overload shares a name with an unrelated operation. `IsStopped` gets a name that states the crash-timer check.

The overloads are the risky part. I cannot rename by searching for the letter. Every call site of `A` and `a` has to be classified by its argument list, and `C`/`c` need a case-sensitive pass. On the skier side there are several misleading accessors (`GetIsRacing`, `Hide`, `FreezeRagdoll` and others) that return jump flags and speeds. `StopShadow` duplicates `GetPosition`, so callers should move to `GetPosition` and the duplicate can go. `Hide()` returning a double sits awkwardly next to the `((SkierBase)current).Hide()` cast. After renaming, the cast may no longer be needed, and it is worth checking whether it stays.

Other places have to follow: the skier's snapshot and position recording, which use the frame counter modulo an interval and 300; the board physics that touches the rigid body and matrices; the effects stop call; the hit struct fields; and every other caller of the clock, the skier accessors, `CycleCamera`-style camera cycling, and the live-skier setter. The project has to compile cleanly, because any missed reference is a hard error rather than a silent one.

A test should show that behaviour is unchanged. After N advances the frame count is N and the simulated time is N times 0.02. A `RaceTime` lead of 0.05 s runs two frames and leaves a blend of 0.5. Reset and restart return the counter to zero while restart keeps the meshes. A rewind to zero still leaves `RaceTime` at -1. Ghosts still switch off once the clock passes their end frame.